Re-running the New York 204 return calculation for a club is not atomic today. The club's earlier NY 204 rows, both the attachment rows and the main return, are deleted before the new return is calculated and saved. If the calculation or the save then fails, the club is left with no return at all. Deleting the old return and storing the new one should succeed or fail together, so that a failed re-run leaves the previous return in place.

Right now the method opens with two deletes. One removes the club's rows from ICA_TAX11_NY_204_ATT1 by tny2_club, the other removes them from ICA_TAX11_NY_204 by tny1_club. The existing comment says plainly that these run outside the transaction. After the deletes, CalculateReportNY fills the out parameter, and only then does the code open club.DB.BeginTran() around Insert204_NY and CommitTran. So if the calculation throws, or the insert fails and the transaction is disposed without a commit, the old rows are already gone for good.

My plan is to move both deletes inside the existing using block, ahead of Insert204_NY. The delete order stays the same, attachments before the main return, which probably matters for a foreign key. This also puts the deletes after CalculateReportNY, so a calculation failure no longer touches stored data. I could instead open the transaction earlier so it also wraps the calculation, but that would hold a transaction open during work that does not need the database. It is simpler to keep the calculation outside and group only the writes. I will update the comment to drop the remark about running outside the transaction.

I need to check that club.DB.Cmd enlists new commands in the current transaction once BeginTran has been called. If it does not, the deletes would still commit on their own. A test should make Insert204_NY fail after existing rows are present and assert that the old NY 204 and attachment rows are still there. A successful re-run should leave exactly one return for the club.